When a user picks "Estornar lançamento" on the bank-account screen, the server never gets the answer to the confirmation prompt. It receives the literal expression text instead. The reversal should happen only if the user actually confirms, so that entries are not reversed by accident.

Right now menuEstornarLancamento's direct click sends an extra parameter named "Confirmacao" whose value is the string "confirmar('Deseja realmente estornar este lançamento?')". The comment above it says this value is meant to be evaluated as JavaScript on the client, so the prompt's result goes along with the click. But the parameter uses ParameterMode.Value, which makes Ext.NET serialize it as a quoted string literal. The prompt never runs, and menuEstornarLancamento_DirectClick receives the expression text rather than the user's choice.

The fix is to switch the mode to ParameterMode.Raw. Ext.NET then emits the expression unquoted and evaluates it when the click fires. Nothing else about the registration needs to change. I still need to check the handler: it should read Confirmacao as the boolean-like result (probably "true"/"false"), and it should do nothing when the user cancels. A test should confirm that cancelling leaves the entry untouched and that confirming reverses it.